Cancelling a drag in the select tool while a whole figure is being dragged leaves the session in a bad state. The definition snapshot keeps recording and the change transaction stays open. The cancel should fully undo the drag and reset the tool's per-drag state, so later edits are not tangled with the abandoned drag.

The cancel path calls cancelReferenceFigureTransform, clears dragSelection and removes dragRolloverCallback. When isDraggingWhole is set, though, the session has probably already started recording a definition snapshot and opened a change transaction for the whole-figure move, and nothing ends either one. I'll add a check for isDraggingWhole that calls stopRecordingDefinitionSnapshot and then cancelChangeTransaction, in that order, and then resets the flag. I still need to confirm those calls mirror the ones made when the drag begins. I'll also set allRelatedPrimitives to null outside that inner block, so cached related primitives never carry over into the next gesture.

Separately, dragSelection is built with MemberwiseClone, which is a shallow copy cast to Sequence. I'll replace it with new Array(array), which is probably the collection's own copy constructor. That keeps dragSelection apart from the local array, as the comment there intends. A test should cancel a whole-figure drag and check that no transaction is left open, that isDraggingWhole is false, and that a new drag starts cleanly.